The configuration window no longer builds against its view model. Its code-behind still calls members the view model no longer offers: the old reset-all-settings call, the old Pro-license flag, and the old asynchronous license deactivation. The fully written licensing status type also fails to resolve from inside the window's namespace. Please bring the window back in line with the view model as it stands, so the project compiles. Settings reset, the Pro gating on style import/export and custom LUT browsing, serial-key activation and license removal should all behave as they did before.

Today the window's handlers talk to the view model through names that have drifted. The reset handler awaits `ResetAllSettingsAsync`. The four style handlers test `_viewModel.IsProLicensed` before opening any file dialog: JSON import, JSON export, cube export and custom LUT browse. The activation handler compares `firstAttempt.Status` with `Core.Licensing.LicenseValidationStatus.ReplacementConfirmationRequired`. The remove-license handler is `async void` and awaits `DeactivateLicenseAsync`. Since this is the only file I'm touching, the view model must already expose `ResetSettingsAsync`, a `LicenseManager` with `CanImportExportStyles`, and a synchronous `RemoveLicense`. The window is simply the side that fell behind.

I'll adapt the window to the view model rather than add shims with the old names back on the view model. Shims would keep two names for the same operations. For the gating, I'll read `LicenseManager.CanImportExportStyles` directly, because it names the capability the handlers care about. The comment saying the Pro check runs before the file dialog still holds, since the check stays first. The LUT browse handler keeps calling `NotifyCustomCubeRequiresPro` rather than the style notice. It reads the same capability, though, which I should double-check is the intended flag for custom cubes. For the status enum, I'll write the full `SyveTor.Core.Licensing` path. A bare `Core.` probably resolves against a nearer namespace from this file and so misses.

`RemoveLicense` is synchronous, so the handler drops `async` and becomes a plain `void` event handler. I'll keep the try/catch so an unexpected exception is still logged through `Services.RuntimeLog.Error` instead of escaping the UI thread. The log text should say "removal" rather than "deactivation" to match what now happens. The reset and activation handlers stay async, with their error handling unchanged. Activation still runs the same two-attempt flow with the replacement confirmation prompt, and only the enum reference changes. I should also check whether the XAML or any other code refers to the old view-model names.

Verification is mainly a clean build. After that, a manual pass: an unlicensed user clicking import, export or browse gets the matching notice and no picker; a licensed user gets the picker; reset completes; removing a license clears it and logs nothing. If view-model tests exist, they should pin down that `RemoveLicense` and `ResetSettingsAsync` do what the window now relies on.